After a game ends and the player returns to the menu, starting a new game in the freed profile slot should begin a fresh round: day 0, first house index 0, with the first house of the order placed in the world. Today stale world state from the finished game carries over.

When WorldState loads a profile, it tries to open a StreamReader on the save file. If that fails, which is the case for a freed slot with no save, it loads the "OpenWorld" level and returns immediately. It never touches `data`, so the WorldStateData from the previous, finished game stays in memory. The new game probably inherits the old currentDay-related data, nextHouseIndex and house order. The simplest fix is to assign a fresh WorldStateData in that catch branch before loading the level. That way "no save file" really means "new game". I'm not reworking the load path more broadly. Whether World.currentDay is read from data or kept separately still needs a look.

To pin this down I'm extending the existing end-of-game test in OpenWorldTests. After the end screen, it releases the up arrow and waits, then goes through Jouer and Profil1 and pages through the intro. It asserts the level is OpenWorld, currentDay is 0 and nextHouseIndex is 0. It also asserts that the first house in housesOrder has been instantiated as its "(Clone)".